The updater's process-wait helper misbehaves when its cancellation token is cancelled after the installer has already exited. It should do nothing in that case, not throw, and it should not leave the exit handler or the token registration attached once the wait is over.

WaitForExitAsync sets the completion source's result from an anonymous Exited handler. When a non-default token is passed, it registers tcs.SetCanceled directly. If the process has already exited, the task is complete, so a later Cancel makes SetCanceled throw from inside the token's callback, and that surfaces in whoever calls Cancel. The registration is never disposed, so the callback stays on the token. The Exited handler also stays attached to the process. I switch the callback to TrySetCanceled. I keep the registration and dispose it in a continuation on tcs.Task. I store the handler in a variable so that a second continuation can detach it. Both continuations run whichever way the task finishes.

The default(CancellationToken) guard stays as it is. I still need to check whether the process can exit before the handler is attached. I am not changing that here.

A test should start a short-lived process, await the wait with a live token, then cancel, and expect no exception. That test is probably the existing CancellingAfterTheInstallerExitedIsHarmless in the new updater tests.